At class 1, level 1 both operands are 1, and the six answer choices in a game can contain the same value twice. A player then sees duplicate buttons and a weaker question. Every game should offer six different answers, including at this lowest level.

GameViewModel builds the answer list from a seed equal to the absolute difference between Equation.Number1 and Equation.Number2. When that seed is below 3, it is replaced by App.Random.Next(1, 5), so it ends up between 1 and 4. At class 1 level 1 both numbers are 1, so the difference is 0 and this fallback always applies. A seed that small probably packs the distractors too closely around the result, so two of the six values can match. That would explain why duplicates appear only sometimes: it depends on the random draw.

I could add a retry loop to remove duplicates, but the cleaner fix is to raise the floor at its source. I will use the fallback whenever the seed is below 4, and draw it from Next(4, 8), which gives 4 to 7. A natural difference of 3 now also falls back to a value of 4 or more. I still need to read the generation code to confirm that a spacing of 4 always yields six distinct values.

The fallback is random, so a single run proves little. In the existing test, I will set ProfileClass to Class.One and ProfileLevel to Level.One. Then I will create a Zombie game ten times and assert that Answer1 through Answer6 contain six distinct values each time.